The archive import tests only check that a notecard's embedded item and a prim's shape survive import. Nothing checks that an imported texture still decodes to the same image. I want a test that reads the imported texture back and confirms its pixels match the known sample. The notecard check should also load its stored asset the same way the application does.

Right now the notecard test pulls its bytes straight from the database through Context.Assets.GetByAssetId and decodes them as an AssetNotecard. The application itself resolves stored assets through an AssetReference that is realized against the database. So the test bypasses the path real callers take, and a break in AssetReference.Realize could slip past it. I'll build an AssetReference for NotecardAssetId, realize it on couchDb, and decode from stored.Asset.Data. The embedded texture assertion stays as it is.

For the texture I'll add a separate test that imports, realizes an AssetReference for TextureAssetId, and decodes the data with OpenMetaverse.Imaging.OpenJPEG.DecodeToImage. It will assert that decoding succeeds and then compare every pixel of the 8×8 area against a formula. Red is 36·x, green is 36·y, and blue is 255 on cells where x+y is odd and 0 otherwise. This pins down that the bytes survive import unchanged and form a real JPEG2000 image, which is more than a length or hash check would prove. Comparing with ToArgb keeps alpha in the check. Casting the returned Image to Bitmap probably holds for what DecodeToImage returns, but I should confirm it. The formula also assumes the sample texture in the test archive was made with exactly this pattern and is stored losslessly. If either is wrong, the exact pixel equality will fail.